Three things break when Lua scripts work with protocol messages and coroutines. Filling a freshly created message from Lua fails when a list field on it was never initialised: the first element read into that list goes wrong. The protocol description handed to Lua names every list field's type as a bare generic name, so Lua cannot tell which element type a list holds. Passing a Lua number to a C# method through the command helper fails when the method expects a narrower type. And a Lua coroutine that ends with a return value reports a "cannot resume dead coroutine" error instead of finishing quietly.

The member setter only appends to a list when `field.GetValue(target) is IList list` matches. That test fails when the field holds null. A message built fresh from Lua, such as a new `AchieveUpdateMsg_37_3`, probably leaves its list fields null. The value then reaches the else branch, which handles the list as if it were a plain field. So the first read into `doList` goes wrong. I want a list-typed field that is still null to get an empty instance of its own field type, created with `Activator.CreateInstance`, before the check runs. After that, the existing append path handles it the same way as a pre-filled list. A list that already exists is left as it is.

`Command` passes `varTwo` straight to `Invoke`. Numbers from Lua arrive as Lua's own number types, so a method taking `uint` or `int` rejects them. The setter already converts with `ChangeType`. I'll reuse that and convert to the first parameter's type from `method.GetParameters()`. When `varTwo` is null the call keeps passing no arguments. I am not touching the case where a name is overloaded, because `GetMethod(message)` resolves it as before.

`GetLuaProtoDescribe` reports `f.FieldType.Name`. For a `List<uint>` field that gives the CLR's generic name, not the element type. For generic field types I'll emit "List<" plus the first generic argument's name plus ">". That yields "List<UInt32>" and "List<PGuildSlayRank>", and scalar names stay unchanged. This rests on the assumption that message list fields are the only generic fields. A dictionary field would be mislabelled, though the comment only notes that a list field's type is List<element>.

The coroutine step loop calls `resume()` until it yields null. With `coroutine.wrap`, whatever the function returns at its end comes back as one more value. If that value is non-null, the loop resumes again. The wrapper then throws a `LuaException` about resuming a dead coroutine, which probably gets logged to stderr by whatever drives the enumerator. I only hold a `Func<object>`, not the coroutine itself, so I cannot check its status first. Instead I'll catch that exception, filtered on the message "cannot resume dead coroutine", and treat it as the end of the loop. Any other Lua error still propagates. The final returned value still counts as a step. That is acceptable and worth stating in a comment.

Tests should check four things. First, the describe output for a scalar field, a `List<UInt32>` field and a `List<PGuildSlayRank>` field. Second, that Lua-built records come back intact. Third, that a wrapped coroutine that returns a value leaves stderr empty across a few engine ticks and ran its body exactly once past the yield. Fourth, that reading into brand-new message instances from Lua fills both scalar fields and lists, including a nested record list. The old hand-written test message class in the tests can go in favour of real protocol messages.